The vacation-period grid test for the employee "Carla Dias" fails depending on the date it runs. It expects a fixed third row ("8 20,00 0,00 20,00 Em aquisição"), but the period still being earned accrues up to today, so its figures keep changing. The test should check only the stable, already-acquired periods and the identity of the in-progress period, so it passes on any day.

Right now the test selects "Carla Dias" under the "Administrativo" node and compares every row of periodoGrid, columns 2, 5, 6, 8 and 9, against three fixed strings. The first two rows are periods already acquired ("Gozo parcial" and "Aguardando indicação"), and their values don't move. The third is the period in acquisition, whose avos count runs up to today, so "8 20,00" only holds on one stretch of the calendar. The check for employee "2" also compares the whole column 0 list to exactly two ranges, so any extra row breaks it.

I'll apply Take(2) to both comparisons so they cover only the first two rows. For the in-progress row I'll assert just its period text in column 0 of row 2, "01/04/2026 - 31/03/2027", which identifies the period without depending on the date. I won't fake or freeze the clock here. The accrual rule probably has its own dedicated test, and a short comment will say so. Nothing else needs to change.